When logging goes only to an external logger (LogToLogger) and file logging is off for that level, each line is sent with a stale or empty time stamp. Every logger line should carry the time it was actually logged, just as file lines do.

In DicomLogger's write path, inside the lock, timeStamp is formatted from DateTime.Now only inside the IsFileEnabled(target, level) branch. The external logger code further down reuses whatever timeStamp last held. If only the logger is enabled, that value dates from some earlier file write, or was never set at all. The existing comment even admits the value can be stale. The fix is to compute the stamp once per line, before the file check, so that both outputs share it. I'm moving the whole try/catch, including the FormatException fallback for a bad LogFileTimeFormat, rather than computing it a second time in the logger branch. One stamp keeps the file and the logger in agreement, and the format is parsed only once.

Formatting now runs even when neither output is enabled for the line. That is a small cost taken under the lock. The test should set a precise format such as "HH:mm:ss.fffffff" and log a line with only a ListLogger attached. It should then check that exactly one line ends with " (-) " plus the text, and that its leading stamp falls between times taken before and after the call. Finally it should restore the "HH:mm:ss" format.